The send case for the wage-tax certificate protocol reports the wrong type name, so it does not line up with the send case type names now used elsewhere. It also treats a protocol with status code 1 as a settled outcome. That code means the protocol was accepted but is still in process, so it should be reported as pending.

This send case reports its Type as SendCaseType.LstbProtocol. The factory and the InfoId string mapping now use the name LstBProtocol, so I am aligning this class with that spelling. TransformToProtocolState maps "0" to Accepted, "2" to PartiallyAccepted and "3" to Rejected. It maps "1" to AcceptedInProcess and throws on anything else. Code 1 means accepted but still in process, so callers should keep waiting rather than record a result. I am mapping "1" to ProtocolState.Pending instead of keeping a separate in-process state. I also need to check that Pending exists on ProtocolState and whether anything still reads AcceptedInProcess.

The doc comment must say that 1 means pending. The throw for unknown codes stays as it is. Tests should check that each of the four codes maps to the right state. They should show that "1" gives Pending, and that an unknown value such as "4" or an empty string still throws. Another test should confirm that Type returns LstBProtocol.